Printing a trace fails when a reflection row in the event list shows its value with a unit, such as "-54.5 dB" or "-45.000dB". These reflectance values should print as numbers. They should be read the same way that ">-35" is read today, so the print does not throw.

When the printing code hits a row that isn't one of the handled types, it takes the text in SubItems(5) of EventList, trims leading and trailing '>' characters, and passes the result to CDbl. That handles ">-35". Some tables now put the unit into the cell, though, giving text like "-54.5 dB". CDbl can't parse the "dB" suffix and throws, so the whole print stops partway through drawing the page.

I'll strip "dB" from the text before trimming '>'. I could try to parse the number some other way, but removing the unit keeps the current ">"-handling and the simple CDbl call as they are. Any space left behind, as in "-43.7 dB", should probably be accepted by CDbl, though I want to confirm that. "-45.000dB" has no space at all. Text that still isn't numeric will keep throwing, as it does now. The test trace gets a reflection at point 200. The test should assert that its row reads "-54.5 dB" and that printing the batch still succeeds.